Several related-entity properties in the generated context classes (all in namespace DG.XrmContext) do not line up with their own declarations. A property is declared as, for example, an enumerable of DRASALOR.Plugins.Email, Plugins.Generated.Task or global::ts_interview, but its getter and setter work with a different DG.XrmContext type of the same short name. This mismatch breaks the build, or at best returns and stores entities of the wrong type. Every navigation property should read and write exactly the entity type it declares, so that the generated context compiles and behaves as its signatures promise.

Right now each of these navigation properties declares one type and then calls GetRelatedEntity, SetRelatedEntity, GetRelatedEntities or SetRelatedEntities with another. On the request entity, ts_request_Emails is declared as IEnumerable<DRASALOR.Plugins.Email>, but its accessors use DG.XrmContext.Email. The same split shows up in ts_request_Tasks (declared Plugins.Generated.Task), ts_request_msdyn_bookingalerts (DRASALOR.Plugins.msdyn_bookingalert), ts_request_ts_incidentnotifications (CYDETEC.DRASALOR.Plugins.ts_incidentnotification) and ts_request_ts_interviews (global::ts_interview). The owning-team lookup calls the helpers with DG.XrmContext.Team. The getter's result can't be converted to the declared return type, and the setter's value can't be passed to the helper. Both are type errors.

The cause is that the declared types and the accessor type arguments were written against different namespaces. The declarations point at the entity classes that actually exist in the solution's other namespaces. The accessors assume everything lives next to the entity in DG.XrmContext. The fix is to make the generic argument in each get and set match the property's declared type. The team lookup would then use DG.Tsis.XrmContext.Team, which is probably what that property declares. I'll confirm that against its signature before editing.

The code offers one other way to fix this: change the declared types to the DG.XrmContext names so they match the accessors. I don't want that. The declarations are what callers compile against. They also probably reflect where those entity classes really live. Moving them would change the public shape of the context, and I'd have to check whether the DG.XrmContext types even exist. Changing only the type arguments keeps every signature as it is and only makes the bodies consistent.

I'll copy the declared spelling exactly, including partial and global-qualified forms. Plugins.Generated.Task and Plugins.Connection are relative names written inside namespace DG.XrmContext. global::ts_interview is anchored at the root, probably so that a same-named type closer to the current namespace can't capture it. If the type argument uses the same text as the declaration, both resolve through the same lookup and are guaranteed to bind to the same type. A "cleaner" fully-qualified rewrite could quietly bind to something else.

Several things must stay exactly as they are:
- the relationship schema name strings,
- the RelationshipSchemaName attributes,
- the null entity-role argument.

That matters especially for the paired Connection collections, msdyn_bookingtimestamp_connections1 and connections2. The comments there warn that the two sides merge if the names collapse, so I'll leave those strings untouched. The same mismatch appears in the booking timestamp, agreement invoice product and team planning data classes, for Team, Email, Task, Connection, BookingStatus, TransactionCurrency, UoM and msdyn_bookingalert. The remaining generated entity files need a sweep for any accessor still naming a DG.XrmContext type that differs from its declaration.

The first check is that the project compiles. Beyond that, a test should pin down three things for a representative property of each kind, single lookup and collection:
- after setting a value, the getter returns entities of the declared type;
- the setter accepts the declared type;
- the relationship name used is unchanged.

For the two Connection collections, a test should show that items set on connections1 don't appear on connections2.